Several test classes repeat the same setup for tests that need preferences kept in a file across a simulated restart. Each one creates its own temporary prefs path, overrides disposal to clear the BUBBLE_PREFS variable and delete the file, and defines its own shortcut to the player profile and its own "quit and start again" sequence. These copies already differ from each other. I want this handled once, for every test class, so that a test can simply ask for prefs that persist and have them cleaned up afterwards. The helpers should also match what the example code uses.

Today ProfileTests and ProgressTests each declare an `m_prefs` field. The field holds a temp path made from `Path.GetTempPath()` and a new Guid. Each class also overrides `Dispose` to call `base.Dispose()`, set BUBBLE_PREFS back to null and delete the file. ProfileTests carries its own static `Player` property wrapping `UserProfileManager.Instance.GetPlayer()`, and a third test class has another copy along with its own `Shown<T>` dialog lookup. ProgressTests also has a private `NewStart` that calls `Engine.ApplicationQuit()`, then `Engine.Reset()`, then sets `Engine.FrameTime = 1f`. ProfileTests inlines the quit-and-reset pair instead. Every test that wants persistence sets the environment variable itself with the field's path.

The cause is simple: `World`, the shared base, only restores the console and resets the engine in its `Dispose`. It has no notion of a prefs file, so each class rebuilt one. I am moving that into `World`. A protected `PrefsFile()` creates the temp path and sets BUBBLE_PREFS. `World.Dispose` keeps restoring the console and resetting the engine first, then clears the variable and deletes the file only when `m_prefs` is non-null. This keeps the old order, where the reset happened before the variable was cleared. Creating the path inside `PrefsFile()`, instead of in a field initializer, means tests that never opt in get no path and nothing to delete. The null check covers that case. I prefer this to each class keeping its own override, because a forgotten override would leak the variable into the next test run in the same process.

`NewStart` moves into `World` as a protected static that calls `ApplicationQuit` and then `Reset`. I am leaving out the `FrameTime` assignment. Only ProgressTests' countdown test depends on it after a restart, so that test sets `Engine.FrameTime = 1f` explicitly right after calling `NewStart()`. The other ProgressTests caller probably doesn't need it, but that still needs a look. ProfileTests' `OneTimeFlagsAreKeptAcrossANewStart` switches to `NewStart()`. `MutesAndCoinsAreKeptAcrossAQuitAndANewStart` keeps its inline quit and reset inside the loop. `CombatHistoryStreaks` deliberately only resets after `WriteToFile()`, with no quit, so it must not be turned into `NewStart`.

The per-class `Player` properties go away in favour of a shared `Profile`. The dialog lookup becomes `TopDialog<T>`, and the third class's `Unlock` helper is dropped. These, along with `Set`, `Get` and the audio tree builder, probably live with the example's builders, brought in through `global using static Program`. That way tests and example share one definition. `AudioTree()` now just returns `BuildAudio(null)`, so I need to confirm that builder produces the same Music switch with its two tracks and the two sfx groups the tests check. I also need to confirm `Profile` returns the current player after a reset and not a cached instance, since the tests read it again after a restart.

Among the edge cases, `File.Delete` on a path that was never written is fine as long as the temp directory exists, so a test that opts in but never quits will not fail in disposal. `PrefsFile` can be called once per test. A second call would overwrite `m_prefs` and orphan the first file, which no current test does. The `System.IO` using goes away from both test classes once they stop touching paths.

For verification, the persistence tests should still pass unchanged in behaviour. Flags, stars and coins should survive `NewStart`, and the countdown test should still open its stage. Running the whole suite in one process should show no test seeing another's BUBBLE_PREFS, and no bubble-prefs files should be left in the temp directory.